The REPORTE menu option opens the generic eBook report form (xEBC860010) instead of a Sinf window that lists the system's reports. Users should get a list of the available reports, pick one, and run it, answering its questions, just as the other Sinf process windows work.

Execute_ReporteMinetra today calls Muestra with a new xEBC860010 from the eBook forms library. That form is not a Sinf process window like frmEstadosCta, so it neither looks nor behaves like the other options. I want a small frmReportes built on frmSinfProceso with the caption "Reportes". It fills its grid from CLS_ReportBAL's GetSimpleHelpTable and gets one button, "Ejecutar", that takes the focused row and hands its Id to CLS_Report.PerformReport, passing 0 as the second argument. PerformReport should then ask the report's questions, so I don't ask them again here. With no focused row I throw "Elija un reporte.", and I expect the process base class to show that as a message. Execute_ReporteMinetra then only needs to show the new form.

I reuse the existing base class, with its AgregaBoton and Muestra helpers, instead of a bespoke form, so the window matches its siblings. A test that runs the option through CLS_MenuOption should open the window, check that it lists reports, press Ejecutar, and answer the dialogs that follow. It should also check that clicking with nothing focused reports the message and does not crash.